Many test classes each keep their own copy of the helpers that GET a portal page with a cache-busting query and POST a form, with or without the inline _ActType. The copies have drifted apart in small ways. The tests should share one definition, so the request behaviour is the same everywhere and future fixes happen in one place.

The static Post helper in PluginTests builds a form from its fields and appends _ActType=Inline. It posts that form through Portal.Client and returns the body as a string. The same logic is written out again in PageElementsTests, ApplicationConsoleJobsTests, MediaSettingsMessageJobsTests, WebAppJobsTests, ProgramConfigurationJobsTests and others. The GET helpers likewise repeat the "_n=" GUID trick, because answers are cached for 10 s by address. The copies differ in three ways: whether they add _ActType, which client they use, and the order of the fields (PluginTests appends _ActType last, the others put it first).

I want one Get and one Post on PortalHost. Post takes an Inline flag and an optional client, so that BusinessProgramObjectJobsTests and DashboardJobsTests can post without _ActType and WebAppJobsTests can pass its own cookie client. Each class keeps its thin local wrapper, so call sites stay the same. With the shared helper, PluginTests' _ActType moves to the front of the form. That should not matter for a form-encoded body, but I still need to check it. The existing tests should then pass unchanged.